A warehouse activity line can be split into sublines, one per bin, but the line model cannot say which bin the user picked. It also cannot say whether a line is the original parent or a subline, or which parent it belongs to. The app needs all three to group sublines under their parent and to send the chosen bin back.

The model already carries quantity fields (QtyToHandle, QtyToHandleBase, UsingBaseUnitOfMeasure) and an EntryNoGuid, but nothing about the bin a user selects. It also gives no way to tell a parent line from a bin subline. I am adding a plain settable SelectedBinCode string to hold the user's choice. I am also adding two computed properties rather than stored ones, so they can never drift from the data. IsParent is true when EntryNoGuid equals "No:LineNo" or is the empty string. ParentLineId gives that same "No:LineNo" key for sublines and null for parents, so callers can group on it directly.

I am assuming EntryNoGuid is never null. If it were null, IsParent would be false and the line would wrongly read as a subline, and I still need to check how the field is filled. The subline key format also needs checking wherever sublines are created. Tests should cover the three IsParent cases (matching id, empty, different id) and check that ParentLineId is null exactly when IsParent is true.